The table boxes in the designer cannot be moved by dragging their title bar. Pressing the header and moving the mouse should pick up the whole box and drop it where the user releases, and the host should be told when a drag starts and ends. The four edge splitters also need a clear "no resize in progress" state, because the current press position defaults to a real-looking point.

Today `moMouseDownPos` is a plain `Point`, so it starts at (0,0). A press at the top-left corner looks the same as no press at all, and the edge splitters cannot tell whether they are being dragged. I will start it at (-1,-1). The four edge splitters will share one `MouseDown` handler that records the press point and one `MouseUp` handler that puts it back to -1. Any splitter move logic can then check for an X of -1. These handlers have no `Handles` clause because four controls share them, so I still need to check that they are wired to each splitter with `AddHandler`.

For moving the box, `lblName_MouseDown` already exists. I will add `lblName_MouseMove`. When `mbHeaderMouseDown` is set and the left button is held, it clears the flag first, so one press starts only one drag even though `MouseMove` keeps firing. It then records the grab point and calls `DoDragDrop(Me, Move)`. I keep the grab point in screen coordinates rather than label coordinates, because `DroppedAt` receives the drop point and it has to be offset against it. `DoDragDrop` blocks until the drop, so `evBeforeTableDrag` goes before it and `evAfterTableDrag` goes in a `Finally`. That way the host always gets the closing event, even if the drag throws. The `MouseMove` handler probably also needs wiring; that needs a look.

A test should check that pressing and moving on the header raises each event exactly once and that a further move does not start a second drag. It should also check that a splitter `MouseUp` resets the press point to -1.